The profile backup import test writes the current working directory to a fixed file under /tmp every time it runs. That is leftover debugging output. It litters the machine running the tests and assumes a Unix-style temp path exists. The test should only exercise export and import, without writing anything extra.

Right now the test exports a profile to strFile with the password "pass". Before checking the import results, it calls File.WriteAllText to dump Environment.CurrentDirectory into /tmp/cwd.txt. Nothing reads that file. It was probably added to find out where strFile resolves during a run. The write has a cost: on a machine without a /tmp directory it can throw and fail the test before any import assertion runs. On other machines it leaves a stray file behind.

The fix is just to delete that one statement. I don't want to move the output to a configurable path or to the test logger, because the test doesn't need it. The assertions stay exactly as they are. A wrong password still expects ImportPasswordError. The correct password with the Enrollment flag still expects Success, with iEffective reported as PM_ImportFlags_SDS. Nothing else in the code should depend on that file, though a quick search for "cwd.txt" will confirm it.